The Cake method that builds a texture from stored card bytes is named CreateCardTextureAsSorite. The name is misspelled, and it also suggests a sprite is returned when the method returns a plain Texture2D. Give it an accurate name so callers aren't misled and the code reads correctly.

Right now CreateCardTextureAsSorite returns null when m_CardData is null. Otherwise it builds a Texture2D sized by MakeCakeGameController.s_CakeCardWidth and s_CakeCardHeight and calls LoadImage on the stored bytes. Nothing in it produces a Sprite, so "AsSorite" is both a typo and misleading. The local variable cardToken is a vague name too. I'll rename the method to describe exactly what it returns and rename the local to cardTexture. The behaviour stays identical, including the early null return.

The better fix is a rename rather than a wrapper or an alias under the old name. The method is public, so other scripts may call it and probably need the same rename. I still need to search the project for other references, including any string-based ones. ShowCakeCard in this class calls it and must switch over. No behavioural test is needed; compiling cleanly confirms every direct call site was updated.